The flight scene crashes during setup when the right-eye VR camera object is missing or cannot be found. In mission 4, the win can also fire a second time while an ending sequence is already running. Scene startup should survive a missing VR camera. The mission 4 win should trigger once, and only when no ending is in progress.

In the setup of `space`, I already store `GameObject.Find(".../RCamera")` in `cam2`, but the VR check then calls `Find` again and reads `activeInHierarchy` on the result straight away. If the object is absent, for example in a non-VR scene layout or a test-built scene, that is a null dereference. Reusing `cam2` with a null check removes the duplicate lookup and the crash, and the non-VR path runs instead. A missing camera and an inactive one are then treated the same way, which is what I want.

In the per-frame mission 4 check, `gagne4()` is called whenever `cpt2>generev` and `nbvaisseaux<5`. That condition stays true across frames, so the call repeats. Adding `finencours==0` means it fires only while no ending is underway. I'm assuming `finencours` is set once an end begins, which still needs checking. Tests should start sc1 in mission 4 and assert that the win runs once. They should also confirm that startup works without RCamera.